The cooperation contract edit form's code still refers to the old postcode box, city box, bank details control and distribution stamp, which the form's other parts no longer declare. The form has one set of these controls, and every part of it should use that same set. Validation, loading, the bank and IBAN checks and the stamp visibility should then all work on the controls the user actually sees and types into. This keeps the form building and stops a check from reading or focusing a control that is not on screen.

Right now this part of frmKooperationsEdit uses txtPlz, txtOrt, QMDNLTvFQlO and qvJNqSmJTbg. They appear in the validation routine, in the loading code, in the MaxLength setup from the schema, and in SetStampVisibility. The other partial pieces are dropping their declarations of those four fields, along with several page views, grids and buttons. The save path and the read-only setup are already moving to mskPLZ, txtCity, bankverbindungControl1, btnApply, pgvDienstleistungen and similar names. These are probably the controls the designer creates and places, but I still need to confirm that. If this piece keeps the old names, it either fails to compile or binds to fields that never reach the visible layout.

I will point every use at the controls the rest of the form uses. The postcode mask check and the empty check move to mskPLZ. The city check, the city load and its MaxLength move to txtCity. Reading the bank details, SetDependencies, the ControlTextChanged subscription, ValidateIBAN and the focus calls move to bankverbindungControl1. The Rights change, SetNewCustomerLevelId and Visible move to lannenoDistributionStamp1.

Another option is to put the old fields back into one of the extra partial pieces. I reject that. It would create a second, hidden set of controls that the code validates and fills while the user types into the designer's set. The form would look fine but would check and save the wrong values. Having one name for one control is the whole point.

The logic itself stays exactly as it is, and I need to keep it that way. The mask check still runs for every contract type, and the non-empty postcode and city checks still apply only inside the Single branch. The IBAN is still required only when TfkNLM7G5sP or swNNLRVMokF is non-zero, and it is still validated even when optional, with an empty result meaning no error. The subscription to ControlTextChanged still happens on every call of the loading method, as its comment warns, so a second call would still run Feld_ValueChanged twice per change. That is a separate concern, and I leave its behaviour alone. The stamp right is still OR-ed in, so existing rights are kept. Customer level 0 is still set when there is no agreement branch, and a single active agreement's ID is set when there is exactly one.

There is more to check beyond this file. The save code and the read-only setup are moving to the same names, and the page selections in Load and SelectedPageChanged now use pgvAllgmeines, radPageViewPage4 and pgvProdukte. I should also look for any remaining use of the removed grids (p7iNLHkhmwM, eCQNLVUENOu and the others) and of the page view cFXNLxqR95R, because anything left would break the build. The labels WuZNqvKPnoZ and V5yNqHUiGPS still supply the message text, so the messages keep their wording.

A test should pin down the following behaviour. An invalid postcode mask makes validation return false and puts focus on the visible postcode box. An empty postcode or city for a Single contract is rejected with focus on that box. A non-zero commission with no IBAN is rejected with focus on the bank control. Loading a contract fills the visible postcode and city boxes from PlzKooperationspartner and OrtKooperationspartner. The city box's MaxLength matches the schema column. SetStampVisibility toggles the stamp the user sees. Finally, typing in the bank control raises the changed flag.